The custom placeholder list view still imports `jalvoTra.Events` and compares against `ModelBase.ObjectStates`. The rest of the views are moving to the plain `Events` namespace and one shared object-state enum. This view needs to follow so it compiles and reports unsaved changes the same way the others do.

Right now `OfferCustomPlaceholderListView` pulls in `jalvoTra.Events` and `jalvoTra.Events.Delegates`. Its `HasChanges` getter returns true when the view model or `CustomPlaceholders` is null, or when any placeholder's `ObjectState` differs from `ModelBase.ObjectStates.Unchanged`. The sibling views, such as the employee signer list and contract recipient list, are switching to `Events`/`Events.Delegates`, and they and the offer detail view are comparing against `WpfControls.Layout.ObjectState.Unchanged`. So this file should do the same, or it will probably break once the placeholder models expose the shared enum.

I'll change the two usings and fully qualify `WpfControls.Layout.ObjectState.Unchanged` in the comparison, matching the other views rather than adding a using that could clash with a property named `ObjectState`. The null checks stay as they are. Anything else in this file that refers to `ModelBase.ObjectStates` still needs a look. A test should cover three cases: a null view model gives true, all placeholders Unchanged gives false, and one modified placeholder gives true.